After a Fleeca heist has paid out, the mod still seems to act on what is left of the finished robbery. Going back to the deposit box, holding the context key and then driving to the factory should not complete the job a second time or add money. Running the heist again should start clean, with "Cash Secured : $0.00", and pay only what that run takes. The tests cover only a single robbery today. They need to pin down that a repeat cannot be paid twice or inherit the earlier take, because that would corrupt the player's money.

The Fleeca test that checks the payout does the whole job inline. It calls StartRobbery, expects wanted level 4, waits for the drill prompt, and drills until "grab money" appears with "Cash Secured : $0.00". It then grabs the cash, leaves, clears the wanted level and calls AssertPaidAtTheFactory for "The Fleeca Heist" / "FLEECA". Nothing tests what happens after that payout. The likely weak spot is state kept after the heist finishes: the secured cash, the vault interaction, or the factory check that pays and shows "Passed". Any of these could fire again.

I want to reuse that sequence, so I am moving it into a static Rob(Session) that returns the cut. The existing test then only checks the cut range. The other heist test classes are getting the same shape: a Rob helper plus an ASecondRobberyPaysOnlyItsOwnTake test. Keeping one pattern makes the suites easy to compare. I am not copying the steps into the new test, because a copy would drift from the original.

The new test robs once and stores the cut. It then returns to the deposit box at the same coordinates, holds Context for 20 ticks, leaves, clears the wanted level, goes to the factory and ticks 30. The output must not contain "Passed", and Game.Player.Money must still equal the first cut. If a stale grab or a second factory payout gets in, one of these two asserts catches it. The test then calls Rob again. That second run goes through StartRobbery's crew menu again, and its drill step must again see "Cash Secured : $0.00", so any take carried over fails there. AssertPaidAtTheFactory must succeed a second time, which shows the job can still be restarted.

The Fleeca StartRobbery apparently works a second time without changes, unlike the Pacific Standard one. I still need to confirm that its menu steps stay correct once the crew choice has been remembered. Any fix in the mod itself, probably resetting heist state at payout, belongs in the other files.